Several service methods store a query result in a local variable only to return it on the next line. Examples are the lookups that call H.ExecuteSQL_SEL0d09, H.ExecuteSQL_SEL0d0a, R.ExecuteSQL_SEL0402 and H.ExecuteSQL_SEL0d0b. The extra variable adds noise and hides that these methods simply pass the result through. The methods should return the result directly, and their behaviour must stay exactly the same.

Each of these lookup methods builds its parameter object and sets the fields on it: TAIKAINO and KYOGINO in one, and ROUNDNO, KUMINO and LANE in the others. It then calls the matching Execute method on H or R, assigns the result to a local named data, and returns that local from inside a try block whose catch handles exceptions. The local is never read or changed between the assignment and the return, so it has no purpose. The fix is to return the call's result directly. I will not restructure the try/catch or merge the parameter setup. The goal is to make the pass-through obvious without touching control flow. Since the Execute call still runs inside the same try, any exception still reaches the same catch.

The same pattern probably appears elsewhere, for example GetOutPath in the print utility, which returns an empty string through a throwaway variable, and the ProgramOrganization method that wraps the SQL_SELa210 table in a DataView. I should tidy those in the same pass so the style stays consistent. No behaviour changes, so existing tests should pass unchanged. If a test is wanted, it should check that each method returns the same object the Execute call produces, and that an exception from that call still goes through the existing catch path.